The progress-bar code in RoadRoller, and the same code in RoadPainter and ExcavatorControl, is cluttered. It calls ToString on values that are already strings and uses the long static form of DOTween's WaitForCompletion. I want it tidied so it reads clearly. The on-screen percentage text and the fill tween must behave exactly as they do now.

In the counting setup, RoadRoller builds the label with (percentage + "%").ToString(), which calls ToString on something that is already a string. In the tween's OnUpdate, it casts the fill amount to int, calls ToString, and then adds "%". Plain concatenation gives the same text in both places. The cast binds tighter than +, so (int)(fillImage.fillAmount * 100) + "%" still gives an integer followed by a percent sign. The tween is wrapped in DG.Tweening.TweenExtensions.WaitForCompletion(...). That is the extension method called in its static form, so chaining .WaitForCompletion() after OnUpdate is the same call. Its result is thrown away in both forms, so this cleanup changes no timing. Whether anything is meant to wait on the tween is a separate question that still needs a look.

The 80% check, the Level 5 condition and the switched guard stay as they are. RoadPainter has the same label and tween code, and ExcavatorControl has the same label code, so I apply the same edits there. A test should confirm the label still reads the same, for example an integer plus "%" during the tween. It should also confirm that LevelComplete still fires only once.